The image download path writes its log messages with a hand-typed service name, while the rest of the class tags its logs in a shared way. The download messages should carry the same tag as the other messages from this class. That keeps log filtering reliable, and the download messages won't silently drift if the class is renamed or its tag changes.

Right now the download method calls NMLog.Log with the literal "NMImageDownloadingService" in three places: the "Starting image download" message, the response status code message, and the "Writing image data to disk location" message. The spacing after the literal is also inconsistent between those calls. The class already has a LogTag it can use, and these calls ignore it, so the tag lives in more than one place. I need to confirm that LogTag's value matches what people filter on today. If it differs, the download lines will appear under a different tag after this, which is the point, but anyone grepping for the old literal should know.

I'm reusing the existing LogTag instead of switching to nameof on the class or adding another constant, because a second source of truth would recreate the same drift. Only the tag argument changes. The message texts, format arguments, EnsureSuccessStatusCode handling, and the synchronous copy in the _fileStore.WriteFile callback stay as they are, so download behaviour is untouched. A test, if logging is observable, should pin down that all three download messages are emitted under LogTag.